Saving a reservation can undo what happened to it in the meantime. If a folio is opened, a charge is posted, and the folio is then saved, the guest balance goes back to the value the form loaded, so the charge disappears from the balance. A stay that is still active can also keep a cancel date and show up in the Cancellations report. Saving should leave balances as the transactions made them, and only cancelled stays should carry a cancel date.

SaveReservation fills in defaults only for a new reservation. For an existing one it writes whatever the client sends into SdReservations through store and cResMap, and that includes BalanceGuest and BalanceCompany. A folio form holds the reservation as it was when opened. Posting a charge updates the stored balances (through UpdateBalances), but saving the form afterwards writes the old balances back. The test I want opens a folio, posts a 500 charge, saves the folio, and expects BalanceGuest to still be 500. I could take the balance columns out of cResMap, but that map is probably shared with loading. I could make every client reload first, but that is fragile. So in the branch for existing reservations I read BalanceGuest and BalanceCompany from the stored row and fill them into res before storing. The stored values then win. A new reservation has no row, and if the ID matches no row the loop does nothing, so neither case changes. This needs System.Data for DataRow.

CancelDate should follow the same rule as IsActive. I compute active once and pass CancelDate as NULL when active, otherwise res.CancelDate. That keeps active stays out of the Cancellations report. The deposit-deducting cancel in BelraBex also has to set IsActive to false, as the desktop cancel does. Tests should check that a cancelled booking is the only row in that report and that the deposit cancellation leaves the stay at status 5, inactive, with its reason.